The method on LeafControl that stops the delayed "press the button" hint is named as if it enabled or checked something, when it actually cancels the pending hint. Callers read misleadingly. Rename it so the name says it cancels, and update every caller and comment that refers to it.

LeafControl schedules PressButtonWaitTimeLong with Invoke after the tutorial, but only when the "tutorial" PlayerPref is not 0. The public method that only calls CancelInvoke("PressButtonWaitTimeLong") is named CanInvokePress, which reads like a permission check. In GM_Koala_3 it is called when the blender is stopped, when the background passes pointStop[0] while actionUp is false, and when tutorialWaitTime is hidden. BlenderControll calls it on the button click. In each case the intent is to suppress the hint, so the name misleads. I'll rename it to CancelInvokePress rather than add a wrapper and keep the old name, because a wrapper would leave the confusing name callable.

Behaviour stays the same: the body is still one CancelInvoke call. Every call site in GM_Koala_3 and BlenderControll has to change, along with the comment in LeafControl that names the method. Other callers probably exist in files I haven't checked yet, so a project-wide search is needed, or compilation will break. A test should confirm the hint no longer fires after each of these paths calls the method.